The status checks in the roof drawing control read the rack system and the roof covering through the drawing itself. The project data for the drawing belongs to the control, and the roof drawing is now just the roof component. The Welvotia Garleren fit messages, the extra-batten hint and the Calnovia quick-load span warning should take the rack and covering from the control's own drawing data. Pitch, batten spacing and placed modules should still come from the roof drawing. The messages must appear and clear exactly as they do now. Otherwise the checks no longer build or point at the wrong object.

In UserDachZeichnung, several status checks reach the rack data through Me.Zeichnung.DatenDachzeichnung. The two Garleren checks cast Gestellsystem to Welvotia.Garleren and call PasstZuDach with Zeichnung.Dachneigung, DatenDachzeichnung.Dacheindeckung and Zeichnung.Lattenabstand. The first adds MsgWelvotiaParamPasst only when the rack does not fit and at least one module is in RoofElemente.ListePVModule. The second adds MsgWelvotiaParamPasstDach whenever it does not fit. The batten check adds MsgWelvotiaDachlatte when Teleskoprohrabstand is at least 2.4. The Calnovia check removes MsgSchnelllast while Spannweite is at most 2.4 and adds it otherwise.

The problem is where the data is taken from. The partial class now exposes Zeichnung as a read-only property that returns Roof1, a Galnelio.Dachzeichnung.UserRoofComplete. That roof component carries the geometry: Dachneigung, Lattenabstand and RoofElemente. The drawing data with Gestellsystem and Dacheindeckung belongs to UserDachZeichnung itself. Going through Zeichnung for it points at the wrong object and probably does not compile, so DatenDachzeichnung has to be read from Me.

I only change the qualifier for the data access. Every Gestellsystem and Dacheindeckung read goes through Me.DatenDachzeichnung. The pitch, batten spacing and module count stay on Me.Zeichnung, because they are properties of the roof. I considered passing DatenDachzeichnung through from the roof control so the old paths keep working. That would tie the roof component to project data it should not own, and it would hide where the rack really lives. The other PV generator code is being aligned the same way: Zeichnung.Daten.Gestell becomes DatenDachzeichnung.Gestell, and the rafter points come from Zeichnung.RoofElemente. Keeping one access pattern on both sides is cleaner than adding a bridge.

The conditions and limits stay as they are. The batten hint still includes 2.4 itself. The quick-load warning still clears at exactly 2.4. The module-count gate still sits only on the first Garleren message, so both fit messages can appear together. TryCast still yields Nothing for a rack that is not Garleren, and CType still throws for a rack that is not Calnovia. These blocks are probably reached only when the matching rack type is selected, but I still need to check that guard and not assume it.

Other places may use the same nested path. Any other member of this partial class, or another caller that reads Zeichnung.DatenDachzeichnung or Zeichnung.Daten, needs the same correction, and I will search the project for both. It is also worth confirming that Me.DatenDachzeichnung is the same instance the rest of the control updates when the user switches rack or covering. Otherwise these checks would lag behind the selection.

A test should set up a Garleren rack with a covering and pitch that do not fit. With an empty layout, only the roof-variant message should appear. After a module is placed, both should appear. Teleskoprohrabstand values just below 2.4, at 2.4 and above 2.4 should pin the batten hint boundary. For Calnovia, Spannweite at 2.4 and just above should clear and then raise MsgSchnelllast. Changing Dacheindeckung on the control's data should change the fit result, which shows the value is read from the right object.